When a command is queued with the single-wait option and it completes within the timeout, any send error the worker recorded is wiped out, so callers see success even though the send failed. The caller should see the real send error whenever the wait finishes in time.

In the WaitSingle branch, when cmd.WaitEvent.WaitOne(TimeOutMiliSeconds) returns true, the code sets cmd.isError to false and clears cmd.ErrorMessage. So the wait succeeding is treated as the command succeeding, and any failure the worker stored is overwritten. The comment even admits that send failures show up only in SendResult or SendWaitResult. A caller of the single-wait path that checks isError cannot tell a failed send from a good one. The fix is to drop the success branch and keep only the timeout branch, inverting the condition to test WaitOne(...) == false. I prefer this over copying the error back from SendResult, because the worker already writes isError and ErrorMessage onto cmd. I update the comment to say the recorded error stands.

The timeout case stays as it is. It still sets isError true with "Time Out", and a late send can still overwrite that. One thing to check is whether isError starts out false when a command is created or reused. Otherwise a stale error could now survive where the old code reset it, so initialisation probably needs a look. A test should make the worker fail a send and then check that isError and ErrorMessage survive a wait that finishes in time. It should also check that a clean send leaves isError false, and that a timeout still gives "Time Out".